When an action takes a GerRevendaModulo as an argument, logging that argument queries the database for branch fields such as the brand, CNPJ and folders. If the connection fails, the log step fails too, and the client gets a JsonSerializationException instead of the action's real error. Logging the module should not touch the database.

Today GerRevendaModulo is a partial class spread over several files. It exposes public expression-bodied properties: DirImagemItem, UrlApiMelveLinPublica, DirArquivos, IntegracaoTurfview, Marca, CNPJ, TipoMarca, both BloqVenda flags and RevendaMontadora. Each one runs a GER_REVENDA query for the module's Empresa and Revenda. Whatever serializes action arguments for the log probably reads every public property, so each of these getters fires a query. With no database server, the first getter throws inside the serializer. The failure then surfaces as a JsonSerializationException and hides the OracleException that ExceptionManager would otherwise report for the action itself.

I could put an ignore attribute on each property. Making them internal is simpler and keeps any future serializer out as well, since the default contract only sees public members. The methods that take empresa and revenda as arguments stay public. I still need to check that no caller outside this assembly reads these properties. IntegracaoTurfview keeps its "N" fallback. A test should post {} to /CRM/SelecaoClientes/SelRegistroGerRevenda and assert the body contains OracleException, not JsonSerializationException. A second test should check that the TestDriveReport route still answers 200 with a PDF.